The theme editor misbehaves in several situations. Choosing Yes to "Save changes to the current theme?" and then cancelling or failing the save still closes the theme and silently drops the edits. Users without administrator rights cannot read the active theme, because the machine registry key is opened for writing. The legacy-key migration can also fail for them. A missing "Theme" value comes back as null rather than empty. Tree selections made before any theme has loaded do not refresh the zone controls. Edits must not be lost, and standard users must be able to run the editor normally.

Several separate faults live in the main form, and I want to fix them together because they all surface in the same startup-and-close flow. The first is the `m_loading_data` flag. While it is true, `SelectVisualization` skips refreshing the zone controls. It is initialised to true, and only `OpenTheme` resets it at the end. So every selection made before the first theme load is suppressed. If startup never reaches `OpenTheme`, the flag probably stays true and selections never refresh at all. Starting it at false fixes that. `OpenTheme` still sets it to true around the load and clears it afterwards, so suppression during loading is unchanged. The comment that claims startup selections are suppressed has to go.

The close path is the one that loses data. The && chain asks the question only when the theme is modified and has visualizations, and calls `SaveTheme` only on Yes. After that, an else branch overrides a false result with `canClose = true` whenever `editableState` is `EditableState.Editable`. A cancelled Save dialog therefore still closes the theme and throws the changes away, which is the opposite of what the user asked for. I am deleting that override rather than adding a second confirmation. The simplest honest rule is that `canClose` equals the result of `SaveTheme` on Yes. In a read-only state `SaveTheme` always fails, so Yes keeps the theme open there too. That matches the existing behaviour and I will note it in the comment.

Next, the registry. Reading the active theme opens `Software\Cyberel\Cyberel AlienFX\ActiveTheme` under `Registry.LocalMachine` with write access. Without administrator rights that throws, the exception is shown, and "" comes back even though the value is readable. The read should open the key read-only. The branch that creates the key when it is missing is probably the only place that needs write access, and I should check that it still opens its own writable handle. Separately, `appKey.GetValue("Theme")` returns null when the key exists but the value does not. I will pass "" as the default so callers always get a string, consistent with the exception path.

The migration from the old current-user `ActiveTheme\Default` key deletes the old subtree and then writes the value under LocalMachine. For a standard user that write fails and the exception escapes the method. I am wrapping the open, create and `SetValue` sequence in a catch for `System.Security.SecurityException`. The old value is then dropped, just as it already is when the key cannot be opened. Whether `UnauthorizedAccessException` can also surface from these calls still needs a look. I also note that the `OpenSubKey("Software", true)` result is used without a null check.

In the theme-loading code there is also an inner branch that leaves `result` at whatever it held when its condition fails. I am making that else set `result` to false, so a partial load is no longer reported as success.

Tests should cover several cases. Answering Yes and cancelling the save must leave the theme open and modified. A missing "Theme" value must yield "". Reading the active theme as a non-admin must succeed. Migration as a non-admin must not throw. Selecting a visualization before any theme load must refresh the zone controls. Related fixes in the zone control and LED map code go along with this.